When a write to the live transcription socket fails, the listener treats it like an ordinary shutdown and drops the real error, or reports only a cancellation message. A failed send should be reported with its actual cause, so that users and logs see why transcription stopped.

Today the receive loop in LiveTranscription's listener treats any OperationCanceledException as a quiet shutdown whenever c.Lifetime is cancelled, and then leaves cause null. The trouble is that the connection's send loop cancels that same lifetime when a socket write throws. So a network failure on send looks exactly like a deliberate stop. The listener is marked Gone without any cause, and _refused is never latched for a connection that was not yet Ready. The shared RealtimeConnection now records the send failure's message in Fault, but only when the lifetime was not already cancelled. Here I need to make use of it.

I keep the quiet path only when the lifetime is cancelled and Fault is null. In the general catch I prefer c.Fault over the exception's own message, because that message would just be the cancellation text. This matches what LiveVoiceSession does with the same connection type. I could instead check socket state after the catch, but Fault already separates a failed write from a normal end. A test should make the send throw and check that the listener is no longer available and reports the underlying error text. It should also cover a failure before Ready, which marks the transcriber as refused.